When a flying knife hits, the "daoba" overlay it spawns on the main panel is sometimes scaled and positioned wrongly. If more than one daoba clone is alive at once, a different one may get moved, and the new one is left unplaced. Each hit should size and place its own overlay reliably.

Right now, when the knife collides, Flyknife adds the daoba prefab under "UI Root (2D)/Camera/Panelmain" with NGUITools.AddChild. It then looks the clone up twice with GameObject.Find("daoba(Clone)") to set its localScale to (283,336,0) and its localPosition to the origin. Find matches by name, and every clone has the same name. With several overlays alive, the lookup can return an older one. That one gets reset while the fresh overlay keeps whatever transform AddChild gave it. The two separate Find calls could even land on different objects. AddChild already returns the new GameObject, so I'll hold that reference and set scale and position on it directly. That also drops the extra scene searches.

Renaming each clone uniquely would also work, but it is more fragile than using the reference we already have. The headshotted banner in ZombieDamageReceiver uses the same Find-by-clone-name pattern, so I'm fixing it the same way. The panel itself is still found by path, which is fine because only one is expected. A test should spawn two daoba overlays in a row and check that the newest gets scale (283,336,0) at position (0,0,0), and that the earlier one is left untouched.